The lock-monster tower config loader builds its single definition in a local variable named `tempd`. The name says nothing about what the value holds, so a reader has to trace the code to learn that it becomes `mMonsterDefine`. The local should carry a name that states its role, matching the wider cleanup of vague temporary names elsewhere in the project. Loading behaviour must not change.

The loader wraps the bytes in a `TabFileEx` and reads only data row 2, as its comment says. It fills a new `LockMonsterDefine` from the columns passneedvip, freepassneedvip, costtype, costNum and npcbuffId. Each goes into the matching field, from `nPassNeedVip` through `nBuffId`, and the finished object is assigned to `mMonsterDefine`. Nothing is wrong with what the code does. The only weakness is the local name `tempd`, which hides that this object is the monster definition. I'm renaming it to `monsterDefine` so it reads clearly beside the `mMonsterDefine` field it feeds. I'm choosing this over assigning straight into the field, because that would expose a partly filled object and would change behaviour rather than just the name.

The rename stays inside this one method. The row index, the column keys and the final assignment stay exactly as they are. The same kind of rename is under way in other classes, such as settlement, shop, multi-kill and grid map code, and each is independent. A test only needs to confirm that loading a sample table still fills `mMonsterDefine` with the same five values as before.